The scanning screen for terminal transactions has fallen out of step with the shared GALTAZO models. Its "is this transaction still running?" checks use a status name that the shared status set no longer has, where a transaction in progress is now called open. The scan-log attachment upload also no longer returns the attachment itself, so the screen does not match the data store. The screen should again block joins, scans, confirms and resets on any transaction that is not open. It should also keep showing the upload toast, so operators cannot scan into closed transactions.

This view model checks the transaction's status in five places. The first is the join path, after the server responds. The second is the refresh through GetTerminalTransactionAsync. The third is each barcode sent through PostTerminalTransactionProcessBarcodeAsync. The last two are the integer checks from GetTerminalTransactionStatusAsync: one pops the page before the confirm and reset steps, and the other shows the "Transaction no longer active!" alert. Every check compares against TerminalTransactionStatus.Active. The shared status enum now uses Draft, Open and Completed. The zone list's colour converter treats Open as "being counted", and the inventory zone view model now maps its old InProgress to Open and Pending to Draft. So Active has no counterpart except Open, and this file no longer compiles.

I am comparing each check against Open, because that is the one-to-one rename. I could loosen the checks to "not Completed", but then Draft transactions would pass, including ones never started. That changes what "no longer active" means, and the join flow elsewhere treats Draft as a separate "begin" case. Adding an Active alias in the shared enum would give the app two names for one value, so I am not doing that either. For the two integer checks, the cast to int only works if the server's numeric status codes match the new enum order. The new data store should probably get a look for that.

UploadAttachmentShowToast now receives the create-response type from PostTerminalTransactionScanLogAttachment instead of an attachment. It only reads result.ID > 0, so the only change is the declared type. I still need to confirm that the response exposes ID. The scanner view model with the same toast method changes the same way. The inventory zone view model's status mapping and the converter are already aligned with the new names.

A test should cover a transaction in each of the three statuses on each guarded path. An Open transaction should proceed. A Draft or Completed one should get the alert, or be popped off the page on the pre-confirm path. It should also check that an upload response with a positive ID triggers the "Upload Completed" toast and that a zero ID does not.